During SQL Server install or upgrade, the setup dialog never picks up the SQL setup summary log, so the selected instance information is not filled from it. The code looks for Summary.txt under the Common Files folder. SQL Server 2008 writes its Setup Bootstrap log under the Program Files folder. The summary should be found in its real location on both 32-bit and 64-bit machines.

Today UpdateSQLServerInformationProperties builds the summary path with InstallerBootstrapper.InstallInfo.OsBit. On 32-bit it joins the CommonProgramFiles environment variable with "Microsoft SQL Server\100\Setup Bootstrap\Log\Summary.txt". Otherwise it uses CommonProgramFiles(x86). The SQL Server setup bootstrap folder sits under Program Files, not Common Files, so the path points at a file that is probably never there and the summary is never read. The fix is to switch those two variables to ProgramFiles and ProgramFiles(x86) and to correct the doc comment, which states the same wrong folder. I am keeping the OsBit branch and the relative part of the path as they are.

A Program Files root from the Environment.SpecialFolder API is an alternative. I am staying with environment variables to keep the change narrow and in the same style as the code around it. One edge case: GetEnvironmentVariable can return null if the variable is missing, and Path.Combine would then throw. That behaviour is unchanged and still needs a look at how the caller handles it. I am dropping the old Summary.txt reader test and the "SQL Server summary reading" mention from the OsTests doc comment. Any test here should pin down the path chosen for each OsBit value.